The refreshable dashboard tiles still call the old logging helpers, the old model accessor, the old name property and the old "dashboard active" and "network error" checks. The reworked tile base class and the settings and network-error services no longer work that way. Bring the refreshable tile in line with them, as the other tile view models are being aligned. Timer refreshes should follow the dashboard auto-refresh setting and pause while network error handling is pending. Code that hosts a tile also needs a way to be told each time a refresh of its data has finished.

Right now the refreshable tile view model mixes several older conventions. It logs through static helpers, using Program.LogDebug and Program.LogWarning with the view model passed in as the source, and it sends the first tile error to ExceptionHandler.HandleException. Its TileModel property reads and writes this.Model. The error description uses this.Name. The timer callback stops and records a missed tick when DashboardManager.Instance.IsActive is false. It skips the reload when NetworkErrorManager.Instance.HasNetworkError is set. RefreshData calls LoadDataAsync. The sibling tile view models are moving to instance logging extensions (this.Log, this.LogDebug, this.LogException), to TileCaption instead of Title, to OnPropertyChanged, and to base.TileModel. This class has to follow the same shape, or it ends up as the odd one out in the hierarchy.

Most of the work is mechanical. Each static log call becomes the matching extension on this, with the source argument dropped and the caller-name string kept. In HandleTileException the debug call becomes this.LogDebug(null, exc, …). The error path becomes this.Log with the same description, the same true flag, LogLevel.Error and the method name. I am keeping the first-error-only behaviour driven by tileLoadErrorOccurred, so later errors still drop to debug level. I will reword the comment so it no longer names ExceptionHandler. The description line reads TileName, which fits the TileModel.Name label it prints. The TileModel getter and setter go through base.TileModel, and the setter still raises OnPropertyChanged("TileModel"). This matches what QueryableTileViewModel now does, instead of keeping a separate Model path that could drift.

The timer gate needs thought. Switching from DashboardManager.Instance.IsActive to DashboardSettings.Current.AutoRefresh changes the meaning. The tick is now skipped, the timer stopped and MissedTickDueToInactiveDashboard set whenever auto refresh is off, not when the dashboard is hidden. The comment above it, the property name and RestartRefresh's catch-up logic all still talk about a hidden dashboard, so I need to check whether they still describe what happens. The network check moves to PendingErrorhandlers. As before, the tick still passes through the finally block, which logs completion, clears isRefreshing and releases the semaphore, so a blocked tick cannot hold the semaphore.

Hosts also want to know when a refresh has finished. I am adding a public Action, RefreshDataCompleted, and invoking it at the end of RefreshData after LoadConfigAsync and LoadData. A plain field with a null-conditional invoke is the lightest option and fits the single-subscriber use I expect. A full event would add ceremony nobody needs yet. Its doc comment says it is cleared on dispose, so the tile's dispose path has to null it out, and I still need to add or confirm that.

There are edge cases. The callback runs only if LoadConfigAsync and LoadData complete without throwing. An exception escaping them skips it, and the timer path sends that exception on to HandleTileException through the catch. From the sibling's LoadData, that method catches its own load errors and returns early when a load is already running. If this tile's LoadData behaves the same way, the callback probably also fires after a failed or skipped load, and subscribers should not read it as "new data arrived". The callback also runs on whatever context the awaited continuation resumes on, which matters for UI subscribers.

Tests should check several things. The first exception goes through the error log with the tile name and caption, and later ones only at debug level until the flag is reset. A tick with auto refresh off stops the timer and sets the missed-tick flag. A tick while error handlers are pending skips RefreshData but still releases the semaphore and clears isRefreshing. RefreshDataCompleted fires once per completed refresh and not when the config load throws.